The door representation defaults no longer compile against the current CyGUI drawing library, which has renamed its line-style enum members. The default inner and outer edge lines of doors should stay solid under the new names, so the openings code builds again with unchanged output.

In the DoorRepresentationProperties constructor, the base is set up for BaseDoor at index 0. The constructor then sets the inner and outer edge line styles to LineStyle.SolidLine and sets the measure line length default to 0.5. In the updated Torvolio.CyGUI.Drawing API the solid member is named Solid, and other code is already switching to LineStyle.Solid. So the old reference probably no longer resolves. The fix is a plain rename of both assignments. The meaning stays the same: edges are still solid, and the measure-line default does not change. I do not want a compatibility alias or a conversion layer, because this is a mechanical move to the new names.

Other places that use the old enum names, or older unit and IO identifiers, are changing alongside this. I still need to look for any remaining SolidLine references elsewhere. A test should build a DoorRepresentationProperties and check that both edge line props report LineStyle.Solid and that MeasureLineLength is 0.5.